The e-mail test class and the admin account tests overlap. ForgotPassword_MailCarriesTheResetLink and Invite_MailCarriesTheRegisterLink in the e-mail tests each build their own account or invitation, even though the admin account tests already drive those same pages and stop once the mail is queued. Each workflow ends up covered half in one class and half in another. I want each admin flow checked end to end in one test, from page to delivered mail. The e-mail tests should cover only the sending paths. The helpers these classes share should live in one common place rather than be copied or hung off an unrelated class.

The e-mail test class covers three sending paths: /Email.ashx, GET /api/sync/sendEmails and the PendingEmails buttons. It also has two tests that are really about admin accounts. ForgotPassword_MailCarriesTheResetLink inserts a UserAccounts row by hand, submits ForgotPassword.aspx, runs Email.ashx and checks that the saved mail carries the ResetPassword.aspx link with the stored key. Invite_MailCarriesTheRegisterLink does the same starting from Invite.aspx. The admin account tests already submit both pages, read the PasswordResetKey back and count the EmailQueue row, but they stop there. The same workflow is exercised twice, and neither test covers the whole path on its own.

I want to fold the mail checks into the existing admin tests and drop the two from the e-mail class. In the forgot-password test, after the queue-count assertion, I run EmailShop.RunEmailAshx and wait for SentMail. I check that the subject contains "password" and that the text holds Site.BaseUrl plus "/admin/ResetPassword.aspx?key=" and the key. I then open that link with the same Site and expect the address on the page. The invite test does the same, looking for "invited" in the subject, the display name "Invited Person" in the body, and the same link. I rename both tests to say they mail the link rather than only queue it. Moving the assertions is better than keeping the e-mail tests and deleting the queue checks, because the admin tests already own the setup, including the "same message for any address" and "address already exists" branches. The mail check is simply the next step in the same story.

The ordering matters. The mail has to be sent and read before SetPassword uses the key, because setting the password probably clears the key. In the invite test, the second butInvite click, which expects the duplicate-address alert, should come after the mail check so that it cannot queue anything extra. SentMail.WaitFor matches on the recipient, so the unique addresses each test already generates keep parallel tests apart.

With those two tests gone, EmailTests no longer needs AdminSupport for them. OrderMail_TemplateFollowsShowPrices still uses AdminSupport.LoggedIn. The class summary should now say that it covers the order mail of W5 and the "Send now" and "Send all now" buttons, and that the W9 and W10 mails are checked with the admin account tests.

The helpers get the same cleanup. EmailShop.ConfigValue is a plain lookup in the Config table that has nothing to do with e-mail, so I move it somewhere shared, probably the common support module, and call it unqualified here for SmtpUser, EmailSendTryLimit, OrderEmailOccasion and EnableStripePayments. UploadTests has a private NewOrder that writes a full header and lines. AdminSupport has a thinner NewOrder with no lines. I keep one version in AdminSupport, the full one with deposit, nullable RALBETO id and line arrays, so that callers of the old signature must now pass a deposit and nothing for the id. SentMail.Folder walks up to find Backend.slnx or reads MAIL_DIR, while UploadTests has its own RepositoryRoot. Both should use Site.RepositoryRoot. SentMail.File is then unused and can go.

To prove the move, the two admin tests should fail if the queued mail is never sent, if the link does not contain exactly the stored key, or if the link does not open a page that names the account. The remaining e-mail tests should pass unchanged apart from the ConfigValue call.